On machines whose regional settings use a comma as the decimal separator, such as German or French locales, floating shapes and pictures come out with style values like "margin-left:12,5pt" or "mso-wrap-distance-top:3,6pt". These VML style strings are meant to be culture-neutral, so Word misreads or ignores the fractional offsets and wrap distances, and shapes land in the wrong place. The horizontal and vertical offsets and all four text-wrap distances should always be written with a period as the decimal separator, whatever the current thread culture.

Right now, when no horizontal alignment is chosen, the absolute position is emitted through AddToStyle as "margin-left" built from HorizontalOffset.ToString() plus "pt". The vertical branch does the same for "margin-top" with VerticalOffset. The wrap code also builds "mso-wrap-distance-top" and "-bottom" for square and top-and-bottom styles, and "-left" and "-right" for every style except WrapTopAndBottom, from the DistanceFromText* properties. It does this the same way, with a bare ToString(). The comment above the horizontal branch even notes that ToString follows the current culture and the separator can differ. That is the whole bug: the number's formatting depends on the thread culture, but the output is a machine-read style string.

The fix is to pass CultureInfo.InvariantCulture to each of those six ToString calls and add the System.Globalization using. I prefer this over switching the thread culture around serialization, because that leaks into unrelated code. I also prefer it over a string.Replace(',', '.') hack, which assumes what the culture's separator is and could break group separators. I also rewrite the existing comment so it says the invariant culture is used and the separator is always a period, rather than leaving a note that describes the old behaviour.

Edge cases: whole-number offsets already print the same in every culture, so only fractional values change. Negative offsets also matter, because some cultures use a different minus sign, and the invariant culture gives a plain hyphen. Other numeric-to-string spots in this file may still need a look for the same pattern. That includes anything that writes wrap polygon coordinates or sizes. I'm only confident about the six calls here. Whether the parsing side reads these values back with the invariant culture also still needs a look, so round-tripping stays consistent.

A test should set the current culture to one with a comma separator, such as de-DE. It should give the shape a fractional HorizontalOffset and VerticalOffset and fractional wrap distances, generate the style, and assert the exact text "margin-left:12.5pt", "margin-top:…pt" and the four mso-wrap-distance entries with periods. It should also check that top and bottom are absent for tight and through, and that left and right are absent for WrapTopAndBottom, so the conditions are pinned alongside the formatting. It should restore the culture afterwards.